Error logging across the help desk client goes through a static helper called LorvaTro. It is used in the letter template mapping form, the dashboard forms, the issues screens and elsewhere. The name says nothing about what the class does, so anyone reading a catch block has to look it up to learn that it logs an error and maybe shows a message box. We want the helper under a plain, descriptive name. Every call site should use that name, and logging behaviour and message-box behaviour must stay exactly as they are. This matters for readability and for onboarding people to the codebase.

Today every catch block in this mapping form hands its error to LorvaTro. In frmMapping_Load, btnOK_Click, grdMapping_InitializeLayout, grdMapping_CellListSelect, btnCancel_Click and FormatDataGrid, the code first picks the inner exception's message when there is one and otherwise the exception's own message. It then calls LorvaTro.LogErrorWithMsgBox with that text, "Mapping" and the method name. LoadMappingDetails has an inner catch that calls LorvaTro.LogError with th.ToString() and "LetterTemplates.Mapping". The class name is unclear and tells a reader nothing, which is the whole problem. The behaviour is fine; only the name is not.

I'm renaming the class to ErrorLogger. It probably lives in Garrario.HelpDeskBus.ErrorHandling, judging by the fully qualified calls in the issues code. Its two method names, LogError and LogErrorWithMsgBox, already describe themselves, so they stay. I considered keeping LorvaTro as a thin forwarding shim so callers could move over gradually. I'm not doing that, because the call sites are mechanical and all within reach. Two names for the same thing would keep the confusion alive. In this file I only change the class qualifier. The arguments stay byte-for-byte identical: the message text, the form name "Mapping" or "LetterTemplates.Mapping", and the method-name strings. Logged output and the message boxes users see therefore stay the same.

The rename has to reach every caller at once, or the build breaks. That includes the dashboard designer and widget selector forms, the issues screens that use the fully qualified Garrario.HelpDeskBus.ErrorHandling prefix, and other files beyond these. The class declaration itself and any using directives need a look. Anything that refers to the class by string, such as reflection or configuration, would not be caught by the compiler and still needs a search. Log entries that identify their source by the class name could change too, so the implementation needs a check.

There is little logic to test. The main guard is that the solution compiles with no remaining references to LorvaTro. A small test could call ErrorLogger.LogError with a known message, form and method, and confirm that the logged entry carries those values unchanged. That would show the rename altered nothing observable.